The pattern tool misbehaves in a few places. Typing a colour hex code updates the preview one step behind, and an invalid code still changes the swatch. When an export fails in the background, nothing tells the user, and Export or Upload can save or send the package from an earlier export instead. Pressing Done in editor mode without an RGB mask closes the form with an OK result but no pattern. The preview can also be drawn from two threads at once. Each action should work reliably and report failures plainly.

The four colour handlers, Color1Change through Color4Change, parse the hex text and call UpdatePattern inside the try. They set the palette swatch's BackColor only after the try/catch. UpdatePattern reads the colour from the swatch, so it renders the old colour. The comment on the first handler admits this and relies on the Leave event to run the handler a second time. The swatch assignment also runs when parsing fails, so a bad code still changes the swatch to whatever newColor holds. I will move the assignment inside the try, after the parse and before UpdatePattern. Then a valid code updates the swatch and the preview together, and an invalid code only turns the text box salmon and leaves the swatch alone. The second run on Leave then does nothing new, and I can keep it.

Export and upload both run a BackgroundWorker, wait on the modal progress dialog, and then use _package. _worker_RunWorkerCompleted only closes the dialog and ignores e.Error. If export() throws, _package still holds whatever the last successful export produced. The upload path checks for null, but it never sees null, so it uploads the stale package. The export path does no check at all and writes the stale bytes to the chosen file. The completion handler is where the error arrives, so it is the one place that decides. When e.Error is set, it clears _package and shows "Export failed: " followed by the message, parented to the progress dialog, before closing it. Both callers then only need the null check, and the export path needs one added. Doing the check in each caller without clearing the package would not work, because they cannot tell a stale package from a fresh one. I will also wrap the FileStream in a using block so the file closes even if Write throws, and show the success box only after the file is closed.

The thumbnail code calls DrawImage on preview.Image, and it probably runs inside the export on the worker thread. The PictureBox paints from that same image on the UI thread. GDI+ images are not safe to use from two threads at once. I will marshal only that one DrawImage through Invoke. Copying the image first would need the same marshalling anyway. Invoke needs a window handle, so any test that exports must show the form first. I will move form.Show() into the shared setup and remove the separate calls in individual tests.

In the tiled-preview routine the Graphics object is never disposed. I will dispose it once the nine tiles are drawn, before the bitmap is assigned to preview.Image.

doneBtn_Click sets DialogResult to OK first thing, and its comment notes that a modal form closes even after the early return. So the user presses Done without a mask and the form closes with OK but no Complate. I will check _dds at the top, show "No RGB mask file chosen." and return. DialogResult gets set only just before Close, after the complate has been created.

Tests should pin down the following. For export failure, a host whose GetCreatorDetails can return details with no name. The first export succeeds, then the name goes missing. Export must produce one message starting with "Export failed: " and must not create the target file. Upload must produce the same message and must not create the upload folder. In editor mode, pressing Done before picking a mask must give exactly that message, and the form must stay visible with a null Complate. Picking a mask and pressing Done must still close the form quietly.